The network layer in this receive/send code still compares packet types against old MessageKind names such as USER_LOGIN_RES, LOGOUT_CS, USER_GET_ACTIVITY_STEP_REQ, LOGIN_OFF_CS, TEST_CONN_CS and CLIENT_START_INFO_CS. The message enum now uses the ID_C2S_/ID_S2C_ naming that the rest of the code has moved to. This code needs to follow the current protocol IDs so that it builds again and keeps working as before. Login and logout responses must still set the session state, a few special messages must still be queued before the full login completes, and keep-alive sends must still leave the pending-message window open.

The receive path has a special case. When a packet's uType is the login response or the logout message, it copies stPackHead.uID and shDialogID into SystemData and always queues the packet. A login response also sets g_bIsBigLoginOk. Any other packet is queued only once that flag is set, or when it is one of two exempt types. On the send side, other_test marks the sends that should not clear the CMsgCDWindow once bytesSend > 0. All of these checks name MessageKind members that the enum no longer uses, so the code has to point at the current IDs.

I map the members by role. The login response becomes ID_S2C_RESPONSELOGIN and the logout becomes ID_S2C_RESPONSELOGOUT. The two types exempt before login become ID_S2C_RES_VERIFYSIGN and ID_S2C_NOTIFYSERVERKICK. A kick notice has to get through even when login has not finished, or the client would never learn it was dropped. The Chinese comment still mentions the guide packet, and it probably needs a rewrite later. On the send side, the keep-alive check becomes ID_C2S_REQUESTHELLO. The old start-info send seems to have no counterpart, so other_test checks a single ID. Start-info sends, if they still exist, would now clear the window. I should look at whether any sender still uses such a message. The English comment above other_test still mentions start-info sends, so it should probably be updated too.

Because these are ushort and int casts of enum values, a wrong mapping would compile and fail quietly. A test should feed a login-response header and check that uID, shDialogID and g_bIsBigLoginOk are set. It should also check that a kick notice is queued while the flag is false, and that a hello send leaves the CD window alone while other sends clear it.